The acute medication table on the examination sheet shows only that a row exists. A prescription's quantity and dosage never appear there, and nothing checks that the printed sheet lists the prescribed drug. A nurse should see the drug name, quantity and dosage in the table and in the printout's therapy text, and the tests should hold them to it.

Right now the COCard2 test only asserts that the `_AKT_GYOGYSZ` nedTableView holds a single row. That row would pass even with blank columns. The record behind it, GyogyszerRec, has only Gyogyszer and Feliras, plus the ID and the Allando flag. The loader reads GYOGYSZER_NEV from the prescription XML but ignores MENNYISEG and DOZIS. So the table cannot show quantity or dosage, and the test would not notice.

I am adding Mennyiseg and Adagolas FieldViews to GyogyszerRec and filling them from the XML attributes MENNYISEG and DOZIS. This follows how the loader already reads GYOGYSZER_NEV. The column layout for the table probably still needs a look, so that these fields land right after the drug name.

The test checks the actual ListView subitems, taking three columns starting at index 2, and expects "ALGOPYRIN 500 MG TABLETTA", "1", "2x1". It then presses BtnPrint and asserts that the "Vizsgálati Lap" printout's "Szöveg" contains "ALGOPYRIN 500 MG TABLETTA (1): 2x1". That pins both the table display and the print format.